The test Bsed01nwWritesTheSentNoteAndItsReceivedCopiesInTheAddresseeDiaries is fragile. It inserts three diaries and then sets the diary on the SED01 tool strip to the first one. That only works if the strip already lists that diary and puts it where the test expects. When the tab was opened earlier in the run, before these diaries existed, the strip's list is stale. The test should pick its own diary reliably whatever order the tests run in.

Right now the test inserts diaries NW/1, NW/2 and NW/3 into se_dziennik, reloads the panel definitions and opens the MMA1SED01 tab. It then calls SetToolStripValue on SED01_id_se_dziennik with the id of NW/1. That combo probably keeps the list it read when the tab was first opened. If another test opened the same tab earlier, the new diaries are not in that list, and setting the value may not select anything. The strip also seems to offer the first entry in its list on opening. So NW/1 might not be the one it starts on if other diaries sort ahead of it.

I'll rename the test's own diary to '000NW/1' so it sorts first. That assumes the list is ordered by numer, which I still need to confirm in the combo's query. Before setting the value, I'll cast the tool item to MyToolCombo, using the ToolItem helper from BankRenmeVexBankRoutinesTests, and call ReloadData so the list is read again. I'm reusing that helper rather than writing a new lookup so the tests share one way of finding strip items. NW/2 and NW/3 stay as they are, since they are only addressees. A short comment will explain why the reload is needed. The test should pin down that the note written by BSED01N lands in the '000NW/1' diary, with received copies in the other two, both when the tab is fresh and when it was opened earlier.